Some local variable names in the Linux mount handler describe something they don't hold. The flag that blocks XFS mounts is named as if it only covered CentOS 7 with a 3.10 kernel. In reality it is true for any CentOS-based OS on amd64. The mdadm output buffer is called just "answer". Readers reasoning about when XFS is refused, or when nested volumes are told they can't mount XFS, get misled. Rename these locals to match what they hold, with no change in behaviour.

In the volume mount path, `cent7BasedOsWith3_10_Kernel` is computed from two checks: `CommonMetadataService.GetOSInfo().IsCentosBased()` and the processor architecture being `amd64`. Nothing in that expression looks at the CentOS major version or the kernel version. So the name claims a narrower condition than the code tests. The value is used twice. It rejects an XFS volume image with a console message, and it is negated and passed as `canMountXfs` to `ProcessAttachedDevice`. The comment above it already says "CentOS-based OS on x86-64", so the name is the only thing out of step. I'll rename it `isCentosBasedAmd64`, which states exactly what the expression checks.

I considered tightening the condition to match the old name by adding a version or kernel check. That would change which hosts refuse XFS, and nested volumes would receive a different `canMountXfs`. That is a behaviour decision, not a naming cleanup, so I keep the expression as it is. The neighbouring `cent8BasedOs` probably deserves the same scrutiny, but its definition needs a look before I rename it, so I leave it alone here.

In `MountRaid`, `answer` is the `ref` buffer filled by `LinuxUtilities.ExecuteRaidCommand` for `--incremental`. Calling it `mdadmOutput` says what it carries. The same cleanup runs through sibling handlers and the rollback code: `findVolumeName` becomes `attachedVolumeName`, `driverInfoApi` becomes `driverMetadataManager`, `fullBitmap2` becomes `allBlocksBitmap`, and `rootPath` becomes `bootDevice`. All of these renames are local, so there are no callers to update. The compiler catches any use I miss.

No new test is needed. Any existing tests around XFS rejection on a CentOS-based amd64 host and the `canMountXfs` value passed down should still pass unchanged.